The EmployeeType enum's members were renamed from Setter/Counter/Placer to Receptionist/Instructor/Administrator. EmployeesRO still uses the old names, so it no longer builds. It should build again, and each type should still select employees by the same EmployeeTypeID as EmployeeList: 999, 1000 and 1001.

ExecuteFetch in EmployeesRO switches on criteria.EmployeeType and builds a SELECT of EmployeeID from Employees. Setter filters on EmployeeTypeID=999, Counter on 1000 and Placer on 1001. All, and anything else, loads every row. The comment above the Select Case says this mapping matches EmployeeList. EmployeeList now matches Receptionist to 999, Instructor to 1000 and Administrator to 1001. The old member names in this file probably no longer resolve, and the comment now names roles that don't exist.

I only rename the Case labels and keep each ID where it was: Setter becomes Receptionist at 999, Counter becomes Instructor at 1000, and Placer becomes Administrator at 1001. That keeps EmployeesRO and EmployeeList agreeing on which rows belong to each type. I also update the comment so it names the new roles. The SQL text, the All case and the Case Else fallback stay exactly as they are. Other code that still names the old members needs a look. A test should check that each role returns the same IDs from both classes, and that All returns every employee.